Time values in the motor program XML are read with the machine's regional number settings. On machines whose decimal separator is a comma, a value such as "1.5" is misread or rejected. Time should parse the same way on every machine, with a dot as the decimal separator.

The setter for the serialized time string stores the raw value in _serializedTime. It then calls float.TryParse(value, out float time), which uses the current culture's NumberFormatInfo. The XML format is fixed, but the reading of it depends on the host. Under a culture like de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator, so it parses as 15, or the parse fails and Time keeps its old value. I want to pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default style of the culture-less overload, so only the culture changes. The other way would be to change the thread culture at startup, but that is global and fragile. The comment above the call also needs updating to match.

One edge case: with AllowThousands, a value like "1,5" now parses as 15 under invariant rules. Files already written in comma form would probably be misread, so any existing data still needs a look. A test should run the setter under a comma-decimal culture such as de-DE and assert that "1.5" gives Time == 1.5f. A second test should check that an unparseable string leaves Time unchanged.